The Exif section of the sample app's image details has small readability problems. The JPEG settings object is held in a variable named `quality`, so the code reads `quality.Quality`. The automatic-exposure line also runs a constant string through `string.Format` with no arguments. Both make the sample harder to follow for people learning the SDK from it. The cleanup must not change what is displayed.

Right now the Exif block checks for `ImagePropertyType.JpegSettings`, fetches an `IImagePropertyJpegSettings`, and stores it in a local called `quality`. The display line then reads `quality.Quality * 100`, which looks as if the object and its field were the same thing. I'll rename the local to `jpegSettings` so the object's name matches its type. The text still reads "Jpeg Quality: {0} %" with the value scaled by 100, and the existing comment already explains that scaling. Further down, the automatic-exposure branch wraps the literal "Automatic Exposure: Enabled" in `string.Format` with no arguments. I'll pass the literal straight to `AppendLine`. The string has no braces, so the output is the same.

The rename stays local to the if-block, so no other code has to change. The manual-exposure branch and the aperture handling stay as they are. This fits with related tidy-ups elsewhere, such as renaming a target constructor parameter and dropping empty regions. Output text is unchanged. A test only needs to confirm the Exif string is identical before and after, for both a JPEG-settings image and an automatic-exposure image.